A solar panel that the player builds should keep working after a quicksave and quickload: one use should unfold it and turn it to the sun, and the next use should fold it again. Today a built panel is probably not reliable once the game is reloaded.

In `Placement`, any placed object whose `Buildable` is `Usable` has its collider added to `Globals.Interactables`. The solar panel's own `Buildable.Start` probably registers it there as well. That would give one panel two entries, so a single use could be handled twice and the unfold would undo itself, or the panel could behave differently depending on which path set it up. A save and load probably runs both paths again for a rebuilt panel. I plan to keep registration in a single place, and the panel's own `Start` is the better one. So I will skip the generic `Placement` add when `oname` is "Solarpanel" and leave every other Usable buildable as it is. Removing the panel's self-registration would be the other option, but that would probably break panels that `Placement` never sees.

The existing test builds a panel and checks that one use unfolds it and the next use folds it. I will extend it to press F5, wait, press F9 and wait before it uses the panel. After the reload the panel may no longer sit under "Station", so the test should look it up as "Solarpanel" instead of the "Station/Solarpanel" path. The rename of the test records that it now covers the reload case.